Trench Run's Mercury cannot do what its tasks ask. The generated "Trench" template on the Mercury hull gets the same plain fit as every other template: shield, heat sink, power hub and engine. It has no afterburner, no evasive manoeuvre on the flick, and nothing to keep the afterburners lit through the trench. The fighter hulls also lack the slot the Evasion Drive equips into. The generated content should give the Superiority hulls that drive slot. It should also give Mercury's Trench template those items and the manoeuvre bound to the flick, so the mode can be played as designed.

Today `Hull` writes an equip node array of 7 nodes, ids 1 through 7, or 8 when `masterNode` is set, which adds the master node with id 30 on the non-player ships. Every hull folder gets the same layout. The per-hull call in the generation loop passes only the attach nodes, `side` and `masterNode`. `HullTemplates` then writes every template with the same four-item `fit`. It writes a zero byte for primary abilities and a zero byte for secondary ones, so no template can carry a bound ability.

There are two gaps. The Evasion Drive needs its own slot type, the Agile Drive slot with id 8, and no hull offers it. And the Mercury "Trench" template is not fitted for the trench at all. Both come from the generator treating all hulls and all templates alike, so I have to introduce a distinction in each place.

For the hulls, I want a second flag beside `masterNode`, set when `names[0]` is "Superiority:". An alternative is to add id 8 to every hull, but only the fighters should be able to take the Evasion Drive, so I limit it to that folder. The node count has to stay consistent with what the loop emits. The count becomes the existing 8-or-7 plus one for the agile case, and the loop runs to 8 instead of 7. The master node still follows the loop, so a hull that is both a master-node hull and a Superiority hull writes 9 nodes. I should check whether "Superiority" is in `PlayerShipFolders`, because that decides which of the two counts it ends up with. Id 8 probably gets capacity 1 like the other non-drive nodes, depending on how the loop body assigns capacity. That is enough for a single Evasion Drive item.

For the templates, I want to extend `fit` into a trench fit and not replace it. It adds "Basic Drive", "Advanced Manuever Drive" and "Spare Energy Generator". I use it only when the hull key is "Mercury" and the template is "Trench". Every other template keeps exactly its current bytes. The primary ability block for that template becomes a count of 1, then the name "Evasive Manuever" and the button byte 17, meant to be RightStickFlick. I still need to confirm 17 against the game's button enumeration, and confirm that the reader expects each ability as a name followed by a one-byte button. The secondary count stays 0. The doc comment should describe the abilities as counts of name-and-button pairs rather than bare counts. I also need to confirm that the Mercury hull sits in a folder whose nodes can hold this fit. The drive needs the capacity-2 node, the manoeuvre drive needs the Agile Drive slot, and the generator needs a free slot. If it does not, the extra items will not equip when a ship spawns from the template. The item names must match the game's spellings exactly, including "Manuever".

A test should read back a generated Superiority hull and check that its node count equals the number of node objects and that id 8 is present. It should check that a non-Superiority hull keeps ids 1 to 7 plus the master node where it had one. For the templates, it should parse the stream and confirm that Mercury's "Trench" lists the seven items and one primary ability with button 17. All other templates should be unchanged, with four items and zero abilities.